After walking, a unit should end facing the direction it moved; the archer that steps west should face 270 degrees. Enumerating a path should run from the goal back to the start, and the code and comments that read paths need to agree on that order.

Today the path's enumerator collects each LastStep while walking back through the shared steps, then reverses that list, so it yields start to goal. I plan to drop the reverse so enumeration runs goal to start. The summary, and the pathfinder test's expected First and Last, must change with it. WalkState indexes its curve near the end, so I need to check what `_curve[_curve.size - 3]` now means. It should be the first tile the walk steps onto, and its comment must say so. The facing test should pin the archer's rotation after its westward step.

In the AI, the index arithmetic already reads correctly for a path that ends on the attacker's own tile, so only its comments change. `path[path.Count - 2]` is the flyer's first jump. `path.Count - Math.Min(path.Count, Speed + 1)` stops a walker Speed tiles from its own tile, clamped to index 0, the target. The old note about the removal mutating the cached list probably no longer applies, but the caching still needs a look before I drop that note.